Attachments and images in request bodies written by System.Text.Json are read wrongly. That serializer writes the '+' of base64 as \u002B. Today the text or file inside such a body decodes to garbage or to nothing, and the image size comes out wrong. The size reader for images also mishandles base64 that is wrapped with escaped line breaks. I want any valid JSON string escaping of the base64 to decode to the same bytes as the plain form. That includes \uXXXX escapes, escaped line breaks and tabs, and the url-safe alphabet. This applies to both file decoding and image size detection.

DecodeBytes walks the JSON string between ContentStart and DataEnd. On a backslash it drops the backslash and continues. It also skips the next character when that character is 'n' or 'r'. So a \u002B becomes the letters "u002B" in the base64 text, which silently corrupts the data or makes Convert.FromBase64String throw, and the method then returns null. An escaped tab leaves a stray 't'. The image size reader has its own, simpler loop. It skips every backslash but keeps the letter that follows, so base64 wrapped with escaped \n or \r picks up 'n' and 'r' letters. It also stops at the first '='.

Patching both loops the same way would keep two copies in step by hand. They have already drifted apart, and that drift is part of the bug. So I am pulling the letter-gathering out of DecodeBytes into one internal helper, Base64Letters. It takes the text, a start, an end and a maximum letter count, and returns the StringBuilder. DecodeBytes pads that result to a multiple of four and decodes it. The image size code passes its MaxHeaderChars limit and then trims the result to whole quads, as it does now. The loop stops once the maximum is reached, and the initial capacity is the smaller of the span length and the maximum.

For a \uXXXX escape, I require at least five characters after the backslash before end, then parse the four hex digits. The resulting character goes through the same url-safe mapping and whitespace filter as any literal character. If the digits are not hex, the escape falls back to the old handling: the backslash is dropped, and a following n, r or t is skipped. Otherwise the backslash alone is dropped, so an escaped '/' or '+' still becomes a base64 character. The image reader no longer breaks at '='. That padding only appears at the end, and the quad trimming deals with a header that gets cut off.

Tests should serialize through JsonSerializer and check that \u002B really shows up in the output. One case is a text file whose content produces a '+' in its base64, and DecodePlainText must return it unchanged. Another case covers images: a PNG data URI and a JPEG encoded with InsertLineBreaks must both report their true dimensions.